In PlayerNameField, the rectangle used to draw the text field and the rectangle used for mouse hit-testing are named r1 and r2. You cannot tell which one does what without working it out from the arithmetic. A comment also points to a fixed line number ("line 466") that does not match where style.fontSize is actually set. I want both names to describe their purpose and the comment to stay correct when code moves, with no change in behaviour.

The method builds two rectangles. r1 is a 1×1 rect at position, and it is only ever passed to GUI.TextField. r2 starts 0.6 font sizes to the left and 1.5 font sizes above position, runs to 0.6 font sizes short of the screen's right edge, is 1.5 font sizes tall, and is only tested against the mouse. I'll rename them textRect and hitRect. The comment above the hit area says it reads style.fontSize "before line 466 sets it". That line number is already wrong for this file and would break again on any edit. I'll reword it to say the size is set below, inside the alpha > 0 block, so a new size still only takes effect on the next call. That deferral stays as it is: I'm only renaming, not reordering.

There are three uses to update: the declarations, the Contains check and the TextField call. No logic, bounds or return value changes. I'm doing the same naming cleanup in nearby classes (ScrollingList, ExplosionAnim, Menu) so they read consistently. Since behaviour doesn't change, the test is simply that it compiles and that hover and click on the name field act exactly as before.